In ErrorCtrl.format, the names don't say what they hold. The parameter _errorName actually carries the message text, and the loop variable _a holds the placeholder being replaced. Rename them so the method reads correctly, with no change in behaviour. This matches similar naming clean-ups elsewhere in the codebase.

Right now format takes a string called _errorName and a string array. For each index n it builds the token "%s" followed by n and replaces every occurrence of that token in the string with _replacements[n]. It then returns the result. The first argument is a message template, not a name, and _a gives no hint that it is the placeholder token. I'll rename them to _errorMsg and placeholder. I'll keep the leading underscore on the parameter to match the other parameters in this file, such as _replacements and _sessionInfo.

This is a pure rename. The null check, the loop bound of _replacements.Count(), the token format and the replace order all stay the same. One quirk stays too: "%s1" also matches the front of "%s10", so once there are eleven or more replacements the order of replacement matters. I'm leaving that alone because fixing it is out of scope here. Because callers pass the argument by position, they are probably unaffected, but I should check for any named-argument calls that use _errorName. Any test of substitution output, including the null-replacements case, should still pass unchanged.